When I sort the timesheet list by a column and then switch between a range of days and a single day, the Date column appears or disappears. The sort then lands on the wrong column, or can throw. Sorting should stay on the same column by name whenever the list is rebuilt.

Right now fillTimesListView saves each column's width and display order by key, then clears the columns and rebuilds them. lvwColumnSorter.SortColumn is a plain index, and nothing updates it during the rebuild. When the Date column exists in the range view and is missing in the day view, that index points at a different column after the rebuild. It can even point past the last subitem, and the sorter's Compare then throws ArgumentOutOfRangeException. The fix is to read the sorted column's Name before the columns are cleared. After the rebuild, I look that name up again with Columns.IndexOfKey. If the name is gone, as with the Date column in the day view, IndexOfKey returns -1, so I clamp with Math.Max(0, …) to fall back to the first column.

I could instead adjust the index by hand for the Date column, but matching by name still works if the columns change again later. The comment in the sorter should then say that every item has a subitem at SortColumn. A test should sort a range by Billable Time, switch to one day, and check the list is still ordered by billable. It should also check the order holds after a new time is added and the list refilled.